The renderer's screen-resolution setup passes bare numbers (4 and 8) to GetDeviceCaps and needs a comment to explain them. It also carries a redundant self-alias for Win32API. The call should read clearly by meaning without any change in the millimetre-per-pixel result.

The default image renderer gets a device context from Win32API.GetDC and calls GetDeviceCaps twice. It passes the literal 4 for the horizontal size in millimetres and 8 for the horizontal resolution in pixels. It divides the two to get w_px_mon, the millimetres per pixel. The literals mean nothing on their own, and the only thing tying them to their meaning is a comment. Inside the namespace there is also an alias, "using Win32API = Win32API;", which maps the name to itself and adds nothing.

I want to replace the literals with the named constants HORZSIZE and HORZRES on Win32API. That matches the Windows SDK names and puts the meaning where the call is. I'd rather not use local constants in the renderer, because any other GDI caller would want the same names. I still need to check whether Win32API already defines these constants with values 4 and 8, and add them there if it doesn't. Dropping the self-alias should not change how the name resolves. The values stay identical, so w_px_mon should come out the same. There is no new behaviour here to pin down with a test.